The journey tests never check that the order filter on the Orders tab actually narrows the list. If a user unchecks delivery on the filter page and confirms, only pickup orders should remain, and the chosen order type should carry into the search criteria. A regression in this path would go unnoticed today, so it needs end-to-end coverage against the fake back office.

The suite already drives sale screens and saves orders against a fake `BackOffice`, and it reaches pages through `Journey.Menu`. I want a journey that saves one ordinary order and one with `pickup: true`, opens the Orders menu, and waits until `OrdersManagementPageViewModel.Orders` holds both. Then I tap the view named `FilterImage`, take the `OrderFilterPage` popup, uncheck its first `CheckBox`, and press the `Ok` resource button. I am assuming the first checkbox is the delivery one. The comment records that, but it is probably worth confirming against the page layout.

The test needs to pin down three things. The list shrinks to exactly one order, and that order's `OrderType` is `Pickup`. `SearchCriteria.OrderType` equals `(int)FilterOrderType.Pickup`, which shows the narrowing comes from the criteria sent to the back office and not from some client-side trimming. Loading is asynchronous, so both counts go through `AppStart.WaitFor`, and `Settle` runs at the end like the neighbouring tests. No production code changes.